The code has two separate types for "an item inside a project hierarchy" (the owner hierarchy plus an item id), and they are used inconsistently. For example, `ProjectHierarchy` builds a `ProjectConfigurationNode` from a `HierarchyNode2`, but that constructor accepts a `ProjectEntry`. I want one consistent item-context type across the package, so that browse objects, document opening, and selection handling all agree.

Right now `ProjectConfigurationNode` stores its `_node` as a `ProjectEntry`, and its internal constructor takes one. `ProjectHierarchy`, however, passes in a `HierarchyNode2` initialised with `Hierarchy` and `ItemId`. Elsewhere, `ProjectEntry` is built with `Owner`/`Index` or a two-argument constructor: in `MenuCommandManager`, `ProjectNode`'s open path and `ItemCreateContext`, and `ProjectItemAutomation.Open`; `ItemOpener.OpenDocument` takes one as a parameter. Two types carrying the same pair of values will drift apart. Here they already disagree, because the same data passes through both. I could convert between them at the boundary, but that keeps the duplication. Instead I'll settle on `HierarchyNode2` with `Owner`/`Index` members and a (hierarchy, itemId) constructor, and use it everywhere `ProjectEntry` appears today.

The main edge case is the runtime type check on the selection context object, which later calls `Owner.GetCanonicalName(Index, ...)`. That check must test for the same type that `MenuCommandManager` now returns. If it doesn't, path lookup quietly yields null and no error appears. Any remaining `ProjectEntry` uses in other files still need a look. A test should confirm that the project builds, that selecting a project item resolves its path, that opening a document works, and that property pages get their browse object.